When every input of a function block is switched off, the rectangle returned for its info drawing (DrawFbInfo) does not line up with the block. It should run from the block's left edge to at least its right edge. Callers rely on it for layout and redraw, and today they get nonsense bounds.

DrawInputs starts its running value at int.MaxValue, and its own comment says that with no drawn input the caller gets MaxValue back. DrawOutputs starts its value at 0 and returns that unchanged when OutputPoints is empty. The info rectangle is probably built from these two returns. So a block with no drawn inputs ends up with a left edge at MaxValue, and one with no outputs gets a right edge of 0. Despite the name drawnHeight, these values are probably x positions. I could make the caller check for MaxValue, but then the sentinel keeps leaking to every user of these helpers. It is cleaner to start each value at a real edge: BoundingRectangle.Left for inputs, and fbInfoRectangle.Right for outputs. Then the empty case falls back to the block's own extent.

I still need to check that deactivated inputs actually drop out of InputPoints, or are otherwise skipped in the loop. The test drops an And block onto a new page and sets Activated to false on every input. It then draws onto a bitmap and asserts that bounds.Left equals BoundingRectangle.Left and that bounds.Right is not left of BoundingRectangle.Right.